Several members of World are named for things they don't do, and this keeps misleading whoever reads or wires into them. The pair of flags loaded from the "PassChanged" and "SkipPassChanged" prefs is named after a dragon intro and a tutorial. The event raised when a screen finishes assigning is called a quest update. The FX volume and FX on/off callbacks are named after dialogs and the shop. The Back-button veto is called "battle ended". A 60-second inventory refresh interval is called a frame rate. Please give these names that match their real roles, with gameplay behaviour unchanged.

Right now World exposes events and flags whose names have nothing to do with where they are used. At the end of screen assignment, in both the normal path and the already-loaded path, the code raises QuestUpdated with the current screen. In Awake-style setup, SetIsDragonIntroSeen and SetIsTutorialActive are fed from the "PassChanged" and "SkipPassChanged" prefs, and the debug line even prints them as "PASS CHANGED" and "SKIP CHANGE PASS". ApplyFxVolume invokes DialogClosed with the volume, and SetFxEnabled invokes ShopUpdated with the bool. In the update loop, FrameTimeAccumulator is compared against TargetFrameRate, which is 60f. So it works as a seconds threshold: once the accumulator exceeds it, RefreshInventory runs and ScreenChanged fires. On Back, the veto comes from BattleEnded, which is a ConditionCheck; if the last handler invoked returns false, the screen isn't closed.

The cause is simply naming. Nothing is broken at runtime, but every caller has to be read against its body to learn what it means. The password-change code in ChangePasswordHandler and CharacterInfo reads as if it marked a dragon intro as seen. That is exactly the kind of confusion that leads someone to reuse a flag wrongly.

I'm going to rename rather than annotate. Comments next to the declarations would leave every call site still lying. I'm also not keeping the old names as aliases, because for the events that would mean two delegate fields or forwarding wrappers, and the listener lists would drift apart. The new names follow each member's actual role. QuestUpdated becomes ScreenReady and ScreenChanged becomes InventoryRefreshed. DialogClosed becomes FxVolumeChanged and ShopUpdated becomes FxEnabledChanged. BattleEnded becomes CanLeaveScreen and TargetFrameRate becomes InventoryRefreshSeconds. The two pref-backed flags become IsPassChanged and IsPassChangeSkipped, and IsLoginPending becomes IsTutorialShown. While I'm in the declarations I'll fix the other mismatches too. IsCameraLocked is set true right before LoginCompleted fires, so it becomes IsLoggedIn. DataLoaded becomes FriendsDataChanged, and UiLayerController, which is cleared when the guild id drops to 0, becomes OwnGuild.

Because these are internal static members used from several classes, the rename has to cover every reference in one go. That means the Add/Remove listener methods for each event and the Get/Set accessors for the flags. It also means HeroScreen, which removes its Back veto listener and checks the tutorial flag in Sleep. ChangePasswordHandler, CharacterInfo's SetCombatPower and the login path also need updating. Other subscribers probably exist in files I haven't touched yet, so I'll rely on the compiler to flag any I miss. The comments that describe these members, the Back priority comment included, need their wording updated to match.

The details that must not move are these. The PlayerPrefs keys stay "PassChanged" and "SkipPassChanged", since renaming them would reset saved state for existing players. The inventory check stays a strict greater-than against 60 seconds. The Back veto still triggers only when the delegate is non-null, has invocations, and returns false. The flags keep their defaults and their assignment order in the password handlers.

A test should pin down that behaviour is identical. An FX volume change still reaches its subscriber with the same float. A screen assignment still raises the ready event with the current screen as sender. A handler returning false still blocks Back. Once more than 60 seconds have accumulated, the inventory refreshes once and the accumulator resets to zero. Loading the two prefs still sets the corresponding flags.